The garage has no working upgrade shop. A player should be able to open the upgrade tab, see each upgrade's level and price, and buy the next level through the purchase panel. The purchase should raise the level, take the coins and be saved, and the car stats should reflect it.

MainContext wires views to mediators through mediationBinder: CarShopView, PaintShopView and VinylShopView each have their mediator bound, but the upgrade shop views do not. In strange's MVCS, a view with no binding never gets a mediator. That means the upgrade tab and its buttons would sit inert: no price labels filled, no taps routed to the purchase flow, no response to coin or level changes. I bind UpgradeShopView to UpgradeShopMediator and UpgradeButtonView to UpgradeButtonMediator next to the other shop bindings, using fully qualified names under Assets.Scripts.View.Menu.Garage.Upgrade rather than adding a using directive. A using directive would also work, and the qualified names are longer.

The mediators themselves, and any signals or commands they dispatch, still need to exist and be bound elsewhere. I also need to check whether that namespace's type names collide with others already imported. A test should tap UpgradeTab and confirm that EnginePriceLabel reads 500. After buying, the engine level should be 1, coins should be 4500, EngineLevelBar should read 1, and the price should become 1000.